Syncing this broker account crashes whenever it meets a symbol the app cannot map to an instrument. A balance in a currency with no pair against the base currency, or an open or pending order whose symbol matches no known asset, stops the whole load with a null reference error. Then none of the account's trades appear. Such items should be skipped, with a quiet warning naming the symbol, so that everything else still loads. The other broker connector that resolves instruments the same way should behave the same.

For a non-margin balance, the code picks an instrument through GetInstrumentForNonMarginTrade. It then copies trade.Instrument.Symbol into trade.Symbol, and only after that loads the DB props. If no pair against the base currency exists, the lookup comes back null and the next line dereferences it. The order-reading paths first try Assets.SingleOrDefault on InnerSymbol and fall back to GetInstrumentForNonMarginTrade, but only for margin orders. A non-margin order with an unknown symbol keeps a null instrument, and so does a margin order whose fallback also finds nothing. Both then hit newTrade.Instrument.Symbol. The existing comment says the fallback "runs before Instrument.Symbol is read". That is true, but it implies a safety that isn't there.

I could throw a clearer exception, but that still aborts the whole sync for one odd balance. I could also invent a placeholder instrument, but then a trade with a made-up symbol would flow into LoadTradePropsFromDB and everything downstream. Skipping the item fits better. I'll log it with LogMessenger.AppendSilentWarning plus the symbol, then continue to the next element. The guard sits right after instrument resolution, including after the margin fallback, and before Symbol is assigned. That way nothing half-built reaches the DB lookup or the account assignment. This probably matches how a position with no single instrument is already treated elsewhere in this file. I'll reword the comments so they say that instead of implying the fallback always succeeds.

The same pattern appears in the balance loop and in three order-reading loops, so every one of them needs the guard. The other connector has an identical margin-fallback block and needs the same treatment. SingleOrDefault still throws when two assets share an InnerSymbol. That is a separate problem, and I'm not changing it here.

Tests should cover several cases. A balance in a currency with no base pair should be skipped with a warning. A non-margin order with an unmatched symbol should be skipped. A margin order whose fallback also returns null should be skipped as well. In each case the remaining trades in the same response should still load, and the skipped item should never reach LoadTradePropsFromDB.